When the network setup activity returns, a non-cancelable "Loading / Please wait..." dialog appears. If the result is Ok but carries no result list, or carries a code other than the recognised ones, the dialog never goes away and the user is stuck on the spinner. Every result path should close the dialog.

In the requestCode 0 branch I create a non-cancelable ProgressDialog and then branch on the result. For an Ok result with a list, I switch over each integer code. Code 0 hands the dialog to SetupHelper.MethodToProceed. Codes 1 and 2 pass it to SetupHelper.ShowErrorAlert, which probably dismisses it; that still needs a look. Any other code falls out of the switch untouched. An Ok result without a list does nothing at all, and the existing comment even admits that this leaves the dialog showing. Because the user cannot cancel the dialog, those paths hang the screen.

The fix is local. I add a default case that calls progressDialog.Dismiss(), and an else branch on the list check that does the same. The alternative is making the dialog cancelable, but that would let users abort a real pending action on the paths that work. The switch sits inside a loop over the codes, so with several unknown codes Dismiss may run more than once. That should be harmless, but it is worth checking. Tests should cover an Ok result with no list and one with an unknown code, and check that the dialog is dismissed in both cases. The comments also need updating.